The track view's scale fields are called canvasWidthInSec and canvasWidthInSecFull, but neither holds a width in seconds. Both hold samples per pixel: one for a loop's canvas, the other for the song screen. The doc comment has to say so, and the ruler code needs a comment apologising for "units of canvasWidthInSec". Anyone reading the draw, pan or ruler arithmetic is misled about what they are dividing by. The fields should carry names that say what they hold, and the doc comment and other comments should match. App behaviour must not change at all.

The view sets canvasWidthInSec in one setup path as sample * 240f / bpm / width. The comment there explains that a loop of 4 beats lasts 240 / bpm seconds, so the value is the loop's samples divided by its pixel width. canvasWidthInSecFull is sample / 50f, from 200 pixels spanning 4 seconds. Every use divides a sample count by these fields to get pixels: deltaPanFull, the per-tap deltaPan in Pan, the drawing step in the draw routine, and the ruler's lineX advance elsewhere. So the quantity really is samples per pixel, and the names are simply wrong.

I could keep the names and lean on the doc comment, which already admits they are samples per pixel. The need for that admission is exactly the problem, though, and the ruler code repeats it. I could also change the stored value to real seconds and convert at each use. That would touch every formula and risk float drift in pan and step. A pure rename to samplesPerPixel and samplesPerPixelFull keeps every expression the same and makes the divisions read correctly. The doc comment then shrinks to describe pan, the song-screen scale and canvasHeightDivNT.

These are public fields, so other code reads and writes them. The activity copies them when it rebuilds views: the loop scale in two places and the full scale along with deltaPanFull in another. The recording loop advances TimeTicksView.lineX by buffer.Length divided by the loop scale, and its comment should now speak of pixels taken up by the samples read. I'll search the project for any other reference, including anything that might look fields up by name, because a missed reference either breaks the build or silently leaves a stale copy path.

No behaviour should change. Every formula, including the casts for the pan steps (Math.Round for deltaPanFull in setup, truncation for the per-tap delta in Pan), stays exactly as it is. A test should pin down that deltaPanFull, the pan step for loop and take views, and the drawing step all give the same values as before for a fixed sample rate, bpm and width. It should also check that a view rebuilt by copying from an old one keeps both scales.